On the battleship factory screen, the sweep button is pulled into a level's detail view. It then hides and shows with that detail and sits in the wrong place. It should stay where the panel's layout puts it, so sweeping keeps working without a level detail open.

Right now the panel's setup moves Btn_SaoDang under fightDetialObj. The comment there claims the prefab's level detail held fight, close and sweep buttons. But the detail in the prefab only holds BtnFight and BtnCloseDetail. Forcing the sweep button in makes it inherit the detail's visibility, so it stays hidden until a level is picked. It keeps its own world position, though, since assigning transform.parent preserves it. The mail panel had the same kind of forced reparenting of its detail parts, and that is being dropped too.

The fix is to stop reparenting Btn_SaoDang and correct the comment to list only the fight and close buttons. I am not moving the button somewhere else in code. Its place in the hierarchy should come from the layout as built. The click wiring to ApplySaodang stays. So do the Windows_SaoDang close handler and the UIScrollView added to Sweep_panel. I should still check whether anything elsewhere relies on the button being hidden alongside fightDetialObj, for example when OnCloseDetail runs.

A test should pin down two things. Btn_SaoDang's parent is not fightDetialObj. Clicking it still opens the sweep flow whether or not a level detail is open.